A membership opens the last two slots of the full merge board. When the membership ends, those slots stay open and keep working. They should close again for non-members. Any creatures sitting in them should be kept as gifts so the player loses nothing.

Today the subscription refresh in ControllerSubscription only updates _isPurchased from the purchase facade, and only when every earlier check passes. Nothing hands the two membership slots back. MergeSlot opens them for members, but once they are open they stay in whatever state they reached. I'll hook in right after _isPurchased is refreshed. That point is only reached on a valid refresh, so a failed check never takes slots away. When the player is not a member, I'll ask MergeManager to reset the subscription slots. The reset is meant to bank their creatures as gifts rather than drop them.

Several guards are needed. MergeManager._pInstance may be null or not set up yet. Smaller boards don't have the membership slots, so I only act when the board has at least the full 15 slots. Checking whether the last slot is already in the SUBSCRIPTION state stops the reset from running on every refresh. That assumes the reset puts both slots back together, which ResetSubscriptionSlots in MergeManager still needs a look to confirm. A test should preset slot 14 as INPLAY, leave the membership off, and check that after the refresh both last slots are SUBSCRIPTION and the creature shows up as a gift. A second test should confirm that members keep their slots untouched.